Small readability cleanup in FolderMenuManager: the loop that builds the observe lists from `Configure.Prefs` carries needless noise. There is a redundant `(object)` cast on the key lookup and a throwaway local for each converted id. These should go, with behaviour left exactly as it is.

The loop over `ObserveKey` reads each entry from `Configure.Prefs` with a `(object)` cast on the key, then `as List<object>`. For each id it stores `Convertor.ToInt(id)` in a local `_id` only to pass it straight to `obsvelist.Adds`. Both add clutter and nothing else. I'll drop the cast and inline the conversion. The same kind of tidy-up applies elsewhere, such as returning `WSql.Exec(q)` directly in TreatmentView instead of through a temp list.

The one real risk is the cast. If the indexer on `Prefs` has overloads, or `ObserveKey`'s element type differs from the key type, removing `(object)` could pick a different overload or fail to compile. I'll check the indexer's signature before relying on it. Inlining `_id` cannot change behaviour. A test should confirm that the observe lists and the `_exists` flags come out the same for keys with and without items.